When a business user is linked to an Exchange mailbox, the new link records the business user's display name as the mailbox display name. It should record the mailbox's own display name, so the configuration shows which Exchange box each link really points at.

When a new GalbemexConfigItem is created, the code resolves `exchangeUser` from whichever of `left` or `right` is an IExchangeUser. It already takes ExchangeBox (the AccountAddress) and EMail (the SmtpAddress) from that object. ExchangeBoxDisplayName, though, comes from `user.DisplayName`, the business side, which is also what fills UserName. So both fields hold the same name, and the mailbox's own name is lost whenever the two names differ.

The fix is to read ExchangeBoxDisplayName from `exchangeUser.DisplayName` and leave UserName on the business user. I also want the comment above the initializer to describe that split. Enabled stays true, and the comment still says appointments start on. A test should link a business user and a mailbox whose display names differ, then check that each field carries its own side's name. It should cover the Exchange user arriving as either `left` or `right`.